Extra animation options are inconsistent. Playback rate starts at -8, and an unparsable blend-out entry resets to 1 instead of the 8 shown at start-up. Playing an animation should start from the start values, and bad entries should return to them. A test should cover this menu flow.

The test host's Frame accepts several controls, calls Game.Press on each, then raises a single tick. So all of them count as pressed in the same frame. A menu walk such as down, accept, down, accept cannot be driven that way, because the menu would see every press together rather than one per frame. For the new extra-options test I split this. Frame with no arguments runs one idle tick. A new Press runs one tick per control, pressing that control in its own frame, and runs a bare tick when given nothing. It returns everything written across those frames, so the assertion can search the combined output for the TASK_PLAY_ANIM line. I keep Frame parameterless on purpose, so callers cannot quietly lump presses into one frame. Existing callers that pass controls to Frame probably need moving to Press; that still needs a look.

On the viewer side, _playbackRate starts at 1, and a blend-out entry that fails to parse goes back to 8. The test should pin down three things. The first play uses 8, 8, -1, 0, 1. Entering 2, 3, 4, 5 into the four options gives those exact arguments. Typing "x" into each option, from the last back to the first, then playing again restores 8, 8, -1, 0, 1.